The wrapper classes for the native library do not agree on which interop class they call. This filter class calls everything through TorraRiaJunctionsPINVOKE, while other wrappers use TorraRiaPINVOKE or classes with unclear names such as u or renvirelPINVOKE. Every wrapper, this smart-folder atomic filter included, should go through the single TorraRiaPINVOKE entry point for construction, upcast, property access, deletion and pending-error checks. The wrappers then build and link against one native module. A native error should still reach the caller as a managed exception, and disposal should still free the native object only when the wrapper owns it.

RENVIRELSmartFolderAtomicFilter wraps a native object in the usual way. The internal constructor passes the upcast pointer to RENVIRELSmartFolderFilterBase and keeps the raw pointer in swigCPtr. The public constructor creates a new native object and takes ownership with cMemoryOwn set to true. Dispose clears swigCMemOwn before calling the native delete, and it zeroes the handle whether or not the wrapper owns it. The three string properties, mTargetProperty, mOperation and mFilterValue, each call a native setter or getter and then check SWIGPendingException. Every one of these calls goes to TorraRiaJunctionsPINVOKE.

The problem is consistency across the wrappers. Related classes such as RENVIRELRecordingMetaDataLight, RENVIRELRecordingTags, RENVIRELSettingsNotificationChangeHandler and RENVIRELDeviceDescription are moving to TorraRiaPINVOKE. This class's base, RENVIRELSmartFolderFilterBase, probably moves too. If this file stays on TorraRiaJunctionsPINVOKE, it either fails to compile or binds to a different native entry point than its base. I still need to check whether TorraRiaJunctionsPINVOKE remains in the project after the consolidation. Either way, one class with its own interop target is the kind of split this work is meant to remove.

The fix is to point every reference in this class at TorraRiaPINVOKE. That covers the upcast, new, delete, the six property accessors and every pending-exception check. I am not adding a forwarding alias that keeps the old name alive. An alias would hide the mismatch rather than remove it, and the other wrappers are being rewritten to the single name directly, so this file should match them. The behaviour of each member stays the same. The same native function names are used, the ownership flags are unchanged, Dispose clears the flag before the delete, and the getters return the same strings.

The pending-exception check needs the most care. Native errors are recorded as pending on the interop class and rethrown by the managed caller right after the call. If a setter went through TorraRiaPINVOKE but the check still read TorraRiaJunctionsPINVOKE.SWIGPendingException, an error raised on the new path could be missed. It would then surface later at an unrelated call. So the call and its Pending/Retrieve check must always name the same class, in both the setter and the getter of each property. The upcast passed to the base must also come from the same module as the base class's own calls, or the two pointers may not refer to one object as the class comment requires.

Beyond this file, the remaining references to TorraRiaJunctionsPINVOKE across the project need a search, especially in RENVIRELSmartFolderFilterBase and any sibling smart-folder filter types. The TorraRiaPINVOKE class must actually declare RENVIRELSmartFolderAtomicFilter_SWIGUpcast, new/delete_RENVIRELSmartFolderAtomicFilter and the six property entry points. If any of those are missing there, the build fails rather than silently falling back. The native library the declarations import from should probably be checked as well.

A test should construct a RENVIRELSmartFolderAtomicFilter, set each of the three properties, and read back the same strings. It should dispose the object twice and confirm the second call does nothing. It should also build a non-owning wrapper from an existing pointer and confirm its disposal leaves the native object alive. Where a property setter can be made to fail natively, the test should assert that the managed exception is thrown at that call and not on the next unrelated one. That pins down that the call and the check share one interop class. Finally, a cast to the base type and a call through it should still reach the same native object.